The Epic Loot tests only check which creatures drop leashes and whistles. None of the magic effects a leash can roll is tested: fed time, fearlessness, healing, taming speed, enemy reveal and outline, fainting instead of dying, bite damage, resistances, thorns, life steal, carry weight, speed, swim stamina, stealth, durability and glow. Nothing confirms that these apply while the animal is leashed and go away when it is released. The tests also share world state such as links, inventory and player position, so one test can change the result of another. We want that coverage, and each test should start clean.

Right now the test class constructor only calls World.Start(). The tests in the class only read the loot tables through LootRoller.GetLootTable. Each leash effect is a separate promise to players, and none of them is exercised. Some effects change prefab-backed values such as Tameable.m_fedDuration or MonsterAI.m_afraidOfFire. Those are exactly the ones that must go back to their old values on release, and a regression there would stay silent.

Before any real test, I need a repeatable setup. I'll add a helper that spawns a Boar two metres away, tames it, and sets m_speed and m_runSpeed to zero so it can't wander off. It then rolls a deer-hide leash with the requested effects through the existing Magic/Item helpers, equips the leash and interacts with the boar to attach it. I'll also add a Foe helper that spawns a Greydwarf at a chosen spot. The second thing I need is a cleanup routine. It detaches every entry in Links.Active, destroys whatever components it is given, unequips the player, empties the inventory, moves the player back to the origin and advances a frame. I'll call it from the constructor as well, so a test that failed halfway cannot leave a link or leash behind for the next one. Each test also calls it in a finally block with its spawned objects.

For the holder's bond effects, the test sets the player's health to 10 and the boar's to 1 and runs 60 frames. It then checks the following. Fed duration is scaled by 1.5 for a value of 50. Fear of fire is off. The boar is at full health and the player has healed. The tamer and light values are written to the ZDOs through the hashes exposed on Bonds, and a child Light has the expected range. After a second interact releases the leash, fed duration, fear of fire and the light must all be back to the original state. Reveal gets its own test. A foe 10 m away gets exactly one RandomEvent pin at its position and a changed material colour. A foe 40 m away, outside the reveal radius of 20, gets no pin. On release the pins are cleared and the colour returns to white. I give the foe a MeshRenderer so the outline has a material to tint.

Revive is the trickiest case. A lethal hit has to leave the boar at 1 health, set the faint timestamp, drop the link and set m_aiSkipTarget. A second hit while fainted must also leave it at 1. Interacting during the faint should report the fainted message. After 300 frames it should be fully healed, with the timestamp cleared, targeting restored and the revived message shown.

For combat, the checks go through ModifyAttack for bonus slash and fire, and through StartAttack resetting m_lastAttackTime, which shows the faster attack interval. An incoming mixed hit is checked against resistance, poison immunity and the fireproof effect, with thorns reflecting part of it back. I'll write the arithmetic into a comment so the expected 3.5 and 30.5 can be checked by hand. A strike by the boar then has to heal it through life steal.

The last test covers movement and taming. Carry weight rises by the bonus times Game.m_carryWeightRate. Speed, swim stamina and stealth go through the SEMan modifiers, and leash durability rises by 20. For taming I measure how much a fixed three-second decrease takes off a wild boar's remaining time, with and without the leash. The ratio should be 1.4, which isolates the tamer bonus from whatever Tameable does internally.